Many source files carry `using` directives for namespaces they never use: DevExpress banded grid, card and layout views, and many Vallera.DalmeRio namespaces such as Configuration.AddIns, CustomUI, SuperMacro and Design.Project. This clutter hides each file's real dependencies and makes module coupling look wider than it is. Strip the unused imports so that every file builds and behaves exactly as it does today.

In the Vallera.DalmeRio.Component file I'm working in, the header imports DevExpress.XtraGrid.Views.BandedGrid and its ViewInfo. It also imports Vallera.DalmeRio namespaces like Configuration.AddIns, Design.Project, Design.Tools, Design.Utility, TaskProvider, CustomUI (with Controls and Win32), Design.International, Design.EzUI and SuperMacro. As far as I can tell, nothing in the file's code resolves a type through any of these. The imports that stay cover the grid, editors, Design, Project, Service and UI. Other files across Component, Property, Functions, Command and Compiler have the same leftovers.

I'm removing directives rather than rewriting references. Nothing in the code bodies changes. The risk is an extension method or an attribute that is only reachable through one of the dropped namespaces. It could also be a name that two imported namespaces both define, where removing one changes which type it binds to. So the check is a full build of every project with no new errors, plus an eye on any ambiguous-name warnings that go away or show up. Nothing new needs testing at runtime. The existing suites should pass unchanged. Designer-generated partial files probably need a look too, so I don't strip an import their other half relies on.